The stage scenes cannot yet exercise the in-level quick menu. Clicking a build plot does nothing, because the plots are bare positions with no click handling and there is nothing to build from. The iron-mode towers on stage 5 are plain towers that have no abilities to buy. I want every stage to let a player click a plot, see archer, barracks and mage buttons, or a locked button where the stage has not unlocked that tower, and build the tower they pick. Stage 5's iron mode should offer an arcane tower with teleport and a barbarian barracks with twister, so the buying of tower abilities can be tested end to end.

Right now every stage scene shares a common list of objects. In that list the quick menu is a Quickmenu with no references, and the three plots are bare transforms at -100,50, 100,50 and 0,-120. Stage 5 adds IronTowers(2), which creates two inactive TowerBase objects tied to Plot1 and Plot2 by buildTerrain. Quickmenu now has Open, which places archer, barrack and mage buttons around a BuildTerrainClickable, or places teleport and twister buttons around a tower that carries TeleportAbility or BarrackBarbarianTower. BuildTerrainClickable builds from tower prefabs. The scene wires none of this, so the new quick menu tests have nothing to click.

The fix is to build these pieces as scene objects that the components reference with @-paths. The quick menu gets its six button prefabs. Each plot gets its three tower prefabs and a Collider so OnMouseUp fires. I'm putting the prefabs under a "Prefabs" parent marked inactive, so they exist as templates but don't run Update or take clicks themselves. Instantiate then copies them under Quickmenu or next to the plot. The tower buttons need a glowPrefab and a ghostPrefab because the test expects "new: Glow" and "new: Ghost" on hover. The ability buttons need only the glow. The tower prefabs get TowerBase and Collider, because BuildTerrainClickable.Build reads TowerBase to set buildTerrain.

I thought about keeping the plot entries as plain strings. But each one now carries the same three prefab references plus a position, so a small Plot(i, x, y) helper keeps the list readable. The two ability buttons share a shape: a button with glowPrefab, an EffectBuy sprite, a Pricetag child, and powerrank1 through powerrank3 sprites. The test checks "anim: Quickmenu/TeleportButton/powerrank1 enabledOn", and TowerButton.ShowPrice looks up "Pricetag", so an AbilityButton(type) helper returns those six lines. I concatenate those arrays onto the common array, which is why Linq's Concat and ToArray appear there. The lockedButton is a separate prefab with only a LockedButton and the button parts. The test expects that component on Quickmenu/BarrackButton when the barracks is locked, which works because Add renames whatever prefab it copies.

The iron towers are no longer a generic count. The test clicks IronTowers/ArcaneTower and expects a teleport button, and Quickmenu picks ability buttons by component. So stage 5 needs one tower with TeleportAbility on Plot1 and one with BarrackBarbarianTower on Plot2. Each needs a Collider to be clickable and an explicit position matching its plot, because Open moves the menu to select.transform.position. IronTowers loses its count parameter, and the Stage(5, ...) call changes with it.

There are edge cases to check. Open calls Missed on every child of Quickmenu's transform, which requires each child to carry a TowerButton. That holds only if LockedButton and the ability buttons derive from it; I believe they do, but I should confirm. The template objects must stay inactive, so the copies need their own active state. It's probably worth checking whether Instantiate of a child of an inactive parent produces an active object in this engine. Built towers are parented to transform.parent, which is Plots, and named Plot1Tower; the test looks up "Plots/Plot1Tower".

The tests should cover these behaviours. Clicking a plot opens the menu. Hovering an affordable button shows a glow, a tooltip and a ghost. Building deducts the price and hides the plot. An unaffordable button is greyed out and does nothing, and it lights up again as gold arrives. A locked tower shows a LockedButton that builds nothing. On stage 5 in iron mode, the teleport ability can be bought up to its top level, at which point the price tag hides.